Every service test class in the test project carries its own private copy of the same Id helper. That helper inserts a row and returns last_insert_id. The duplication is noisy and easy to let drift. The test classes should share one definition and keep behaving exactly as they do today.

Right now this test class, and at least eight others, each declare a private static Id(string insert, params object[] values). It appends "; select last_insert_id()" to the insert, runs it through DbHelper.ExecuteScalar and converts the result with Convert.ToInt32. The copies are identical apart from layout: some use expression bodies, some use block bodies. The constructors lean on Id heavily for accounts, procedures, users and staff. The tests already share the PassedCheck class through PassedCheck.As, so that is the natural home for the helper. I'd rather move it there than add a new base class, because these classes don't inherit from anything shared today.

I'll give PassedCheck a public or internal static Id with the same signature and body. Then each test file drops its private copy and adds a using static for PassedCheck, so every existing Id(...) call compiles unchanged. I still need to check whether any PassedCheck member clashes by name with helpers local to a class, such as Pass, Rows or Int. Nothing new needs testing. The existing suites should pass as before, which shows the ids they get back are unchanged.